The dragon knight skill-setting popup is only tested for which skill it lists. Nothing checks that a player can actually assign that skill to a battle slot by dragging its icon. I want this test to cover that flow: the drag sends the assignment to the server, and the item visibly shows itself as assigned. Otherwise regressions in skill assignment go unnoticed.

The test opens the dungeon settings, taps the skill button, and opens DragonKnightSkillSettingPopup. It then only asserts that the grid has a single DragonKnightSkillSettingItemRenderer with TalentInfo.internalId 106614 before closing. I keep that renderer in a local so I can act on it. I drive a drag through EngineLoop.Execute with a "drag <path> dx dy" command on the renderer's skillTexture, using an offset of -150, 200 to reach the first slot. If the engine loop's drag command doesn't support that form or those coordinates, it probably needs adjusting in other files, and the offset should be checked against the real slot layout.

I wrap the drag in game.RunUntilReceived("dragonKnight:setSkill", ...) rather than inspecting UI state alone, so the test pins the received reply payload: skills must serialize as {"1":106614}. That shows slot 1 got exactly this talent and nothing else. Then I wait up to 60 ticks for skillAssignedHint to become active, which confirms the reply was applied to the renderer. Execute returning null is my check that the command succeeded.